When a bomb building makes a single-target attack on something that isn't a Unit, the attack code crashes while writing the battle log entry. A non-Unit target should be logged like a splash attack, with -1 as the target, and the damage should still be dealt.

In the single-target branch (SplashRadius not greater than 0), the attack method logs the attack by casting Target with `as Unit` and reading UnitIndex directly. The comment above says single-target attacks assume Target is a Unit, but nothing enforces that. If Target is some other kind of object, the cast yields null and dereferencing it throws. That happens before DealDamage runs, so the attack never lands. If Target itself is null, the same crash occurs.

I'll cast once into a local and log -1 when it is null, matching the convention the splash branch already uses. I'll also update the comment to describe the new behaviour. I'm not adding a guard that returns early, because DealDamage with favouriteTarget should still run. Whether DealDamage copes with a non-Unit target still needs a look. A test should pin two things: a single-target attack on a non-Unit target logs -1 without throwing, and a Unit target still logs its UnitIndex.